The printer-tool forms read configuration and info replies from the device, and the byte counts and read timeout are typed as bare numbers everywhere. The 256-byte config reply, the 96-byte info reply, their reserved-area lengths (123 and 14) and the 6000 read timeout are repeated across many methods and files. If the firmware reply layout or the timeout ever changes, every copy must be found and edited by hand, and missing one silently breaks parsing. Each value should be defined once with a meaningful name, and device behaviour should stay exactly as it is today.

Right now every place that talks to the device spells out the reply sizes itself. The "read params" path calls io.Read for 256 bytes with a 6000 timeout, checks nRead >= 256, then hands the buffer to pass_param with 256. The "read info" path does the same with 96 and calls pass_info, pass_write_info or pass_config_write_info. The parsers allocate reserved = new byte[123] and reserve = new byte[14] and loop over those same counts. The write timeout is already a named value, WRITE_TIME_OUT, but the read timeout is a bare 6000 in every call.

Nothing fails today. The issue is that one protocol fact is copied in a dozen places. The config and info reply lengths are fixed by the firmware. If one site is updated and another is missed, a read stops short, or a parser indexes past what was actually received. The sibling files have the same problem: the read_param_check guard (count != 256), the two-byte length-prefixed reads, and the file-transfer read that scales the timeout by (time_out + 1) all use the literal 6000 or 256.

I will introduce ACK_CFG_SIZE, ACK_INF_SIZE, ACK_CFG_RESERVED_SIZE, ACK_INFO_RESERVED_SIZE and READ_TIME_OUT. Their values must be 256, 96, 123, 14 and 6000, so the byte counts and waits do not move. They need to be defined where every form in namespace tools can see them, next to WRITE_TIME_OUT, and I still need to check where that lives. I considered deriving the sizes from the parameter and info structs with Marshal.SizeOf. I rejected it because those structs hold byte[] fields allocated at runtime and are filled field by field from the buffer, not marshalled, so their managed size probably says nothing reliable about the wire format. Per-method local constants would not fix the duplication across files.

I am keeping the scope to names only. The checksum loop still sums the first 94 bytes, and the cksum field still comes from buf[94]/buf[95] and buf[254]/buf[255]. Those are offsets inside a reply, not lengths of it, so I leave them literal rather than inventing arithmetic like ACK_INF_SIZE - 2 and hiding the layout. The command length of 11 and the small reads of 2 and 4 bytes also stay as they are. In the other files I apply the same treatment: READ_TIME_OUT goes into the length-prefixed reads, and READ_TIME_OUT*(time_out + 1) keeps the existing scaling. While I am there, the device-notification code gets names for its magic numbers: dbcc_devicetype 5, dbch_devicetype 2, usb_connect_state 0 and update_state 1.

For edge cases, the pass_* helpers take the length as a parameter. Passing the constant must give them the same value they received before. The readparam log line used to print a cast (UInt16)256 and will now print the constant directly; the printed text should be identical. The reserved-array allocations and their copy loops must use the same constant, or the copy could overrun the array.

A test should pin the constant values: 256, 96, 123, 14 and 6000. It should also feed a captured 256-byte config reply and a 96-byte info reply through read_param_check and the parsers, and check that the head, checksum and reserved bytes come out as before. Finally, a short read, for example 255 or 95 bytes, should still take the error branch and set the read_config_err or read_info_err status text.